The tension taper emulation writes a nonsensical value into L4.04 when L2.03 equals L4.02 while L2.14 is above L4.02 and the taper is non-zero. In that case L4.04 should keep its previous value, so offline emulation never shows a garbage tension.

While the device is offline with emulation enabled, L2.14 is above L4.02, and L4.03 is non-zero, the block computes a factor by dividing by L2.03 minus L4.02 in float. When those two are equal, the division doesn't throw. The factor becomes infinite, OutTension becomes infinite or NaN, and casting that to int still goes straight into L4.04. The comment already notes the infinite result but says nothing about what happens to the output. I could clamp the factor or fall back to L4.01 as the else branch does. Instead I'm guarding only the update, so L4.04 keeps its value. That matches how the diameter block now treats a ratio whose divisor L2.14 or L2.03 is 0.

I'll extend the comment to say that L4.04 keeps its value in this case. A test should set L2.03 equal to L4.02 with L2.14 above it and L4.03 non-zero, then assert that L4.04 does not change. A second case should check that the normal taper still works, for example tension 8000, taper 2500 and a factor of 0.5 giving 7000.